The test suite for the TV service fake API does not check how PVR recording control and media playback control behave across state changes. A repeated start, stopping, playing before a pipeline is active, and pausing twice should each give a predictable result. Without a test, regressions in these state rules would go unnoticed.

The existing tests cover features such as section subscribe and feed, but nothing drives a recording through start and stop, and nothing drives playback through activation, play and pause. I want one test that creates a PVR instance with Api.CreatePVRInstance for a direct record type and calls ControlRecording. The first start should return 0 and report back a size through the ref parameter, and a second start should return -1. A stop should return 0 and report its own size. The sizes I plan to assert are 9 and 4, which probably match the lengths of the reply strings the fake writes back. That needs confirming in the fake before I rely on it.

For playback I create an instance on a media profile handle. ControlPlayback with "play" should fail with -1 until PipelineActivate succeeds. I build the service for that call with the existing Svc helper. After activation, play should return 0 and the first pause should too, and a second pause should return -1. That pins down that the fake rejects repeated transitions. Only the test file changes. If the fake does not already enforce these rules, the test will show it.